Searching the reference grid misbehaves as soon as its displayed row order differs from the underlying table, for example after the user sorts or filters it. Matches are walked in table order and measured against the grid's active row, so the search jumps to the wrong rows or skips some. A search with no match in one direction also misreports its result. Searching should follow the order the user actually sees.

Right now the matches from m_referTable.Select go into a SortedList keyed by m_referTable.Rows.IndexOf, which is the table position. Everything after that compares those keys with m_referGrid.ActiveRow.Index, which is a grid position. The two only agree while the grid shows the table unsorted and unfiltered. I'll build the list by walking m_referGrid.Rows instead. For each row I take its ListObject as a DataRowView and keep it only if the view's Row is among foundRows, keyed by gridRow.Index. Matches missing from m_referGrid.Rows drop out, and the keys stay unique because each grid row is visited once. Array.IndexOf per row is a linear scan, which is probably fine at grid sizes. This only walks the top-level rows, so child bands are not searched.

The range setup also looks wrong. candidateDown and candidateUp are probably positions in indexes, with -1 meaning there is no match. When candidateDown is -1, fromCond becomes -1 and fromCond < toCond is still true, so the search reports success when nothing was found. I'll start fromCond at indexes.Count in that case so result becomes false. toCond appears to be an exclusive bound, so searching up with toCond = candidateUp leaves out the candidate itself. Using candidateUp + 1 includes it, and when candidateUp is -1 the range is empty.

Tests should sort the grid differently from the table and check that down and up searches land on the visually next and previous match. They should also cover the case with no match below and the case where the upward candidate is the first match.